The profile test covers only the happy path. It opens battle statistics, renames with a card, and picks an owned avatar. It never closes the statistics, cancels a rename, buys a priced avatar, or looks at an avatar the player's level does not yet allow. It also never opens the nobility or VIP panels from the profile. Those flows can break without any test noticing. The test should drive each of them end to end against scripted server replies and check what the player sees, so that regressions in the profile screen show up.

Today `TheProfileShowsThePlayerWhoRenamesAndChangesTheAvatar` configures two avatars, ids 1 and 2, with no price and no level. The profile carries `icon` 1, owned icons [1,2] and one rename card. The test scripts replies for 20012 (rename) and 21704 (choose avatar). After opening `BattleInfoCollectPanel` it goes straight to the rename, leaving the statistics panel open on top. It ends once the ship corner shows avatar 2. Much of the profile screen is never touched: closing the statistics, the rename's cancel button, the purchase path behind the avatar lock, the level-gated detail view, closing the avatar picker, and the nobility and VIP buttons.

I'd rather extend this one test than write new ones. Each of these flows starts from the same profile and server setup, and walking them in sequence also checks that panels close cleanly and hand control back. Separate tests would repeat `StartToShip` and the profile reply for little gain. The cost is a longer test that stops at the first failure, which I accept for a user-journey test like this. The header comment has to be rewritten to list every step, because it is the only map of what the test covers.

For the config I add avatar 3, with `currencyType` 2 and `currency` 20, and avatar 4, with `level` 5. The profile gains `level` 1 and `money` 30, so avatar 3 is affordable and avatar 4 is out of reach. A 21703 reply returns icons [1,2,3] with `costCurrency` 20. The test should pin down several things. The priced item's `lockObj_` is active before the purchase. Exactly one 21703 request carries `"icon":3`. Afterwards `IsInIcons(3)` holds, money is 10, and the lock is gone. The money check assumes currency type 2 maps to the money field. That is probably right, but it needs checking against the purchase handler. Tapping "4 4" should open `IconDetailPanel`, with the first require label equal to the `dialog_require_level` text formatted with 5 and the require-labels object active. Tapping the panel itself dismisses it.

For the earlier part, I close the statistics panel before the rename and wait until it is gone. Then I tap rename and Cancel, and wait for `ResetNamePanel(Clone)` to disappear before the real rename. That way a cancel which leaves the panel up, or fires 20012, would surface later as a wrong request count or a stuck tap. Cancelling must not consume the card. The card count checks already in place after the rename probably cover that.

At the end I close `IconSelectPanel` and reopen the profile. On the nobility panel, `currentNameTrans` should read `position_index_1` for a fresh player, and its close button should destroy it. For VIP, tapping `UserInfoPanel(Clone)/VIPButton` should open `VIPPanel` and, after a short step, leave no `UserInfoPanel(Clone)`. So VIP replaces the profile rather than stacking on it. I am asserting that as the intended behaviour, but I should confirm it in the controller. Waits on destroyed panels use `StepUntil` with a null check on the held reference or a `Find` result. This relies on Unity's destroyed-object equality.

Button paths are qualified with the panel clone name where the name is probably reused, such as CloseButton, BuyButton and VIPButton, so `Tap` hits the right one. `run_.AssertCleanLog()` stays last. Any unexpected request or error in these new paths then fails the test rather than passing quietly.